In the first game the rules popups stop after the cart and box steps. Reaching the cash desk shows nothing, so new players never learn what the desk does. When the player first enters the desk's trigger in the first game, the desk's rule should appear once and pause the game. Its button should bring up the next rule. Outside the first game, and on later visits, it should not appear. The arrow's switch to the desk should also run without errors. The level tests should cover this, along with a few combat behaviours they currently check only loosely.

Right now, when the player enters a trigger tagged "Casses", PlayerController's OnTriggerEnter only sets OnCasses so that GetOutBoxes can buy what comes out of the cart. ForRules never hears about it. In the first game, rules[2], which is the desk's rule, is therefore never shown, and the tutorial ends at the box. The smallest fix is to have that same branch tell ForRules the player is at a desk. ForRules then decides whether this is the first game and whether the rule has already been shown. I would rather keep those checks in ForRules, where the other rules' first-game logic probably lives, than spread them through PlayerController.

The edge cases are what the test has to pin down. The rule should show on the first entry and pause the game, so Time.timeScale should still be 0 after some frames. Pressing its button through GetRule should hide rules[2] and show rules[3]. Entering the desk trigger a second time must not bring rules[2] back. There is also the non-first-game path. In the existing buy test I will assert that rules[2] is inactive after BuyFirst. I cannot see how ForRules guards the first-game case, so that assertion is there to catch a rule that pops up in every game.

The arrow's switch from box to desk is the other fragile point. Once the box is loaded, isCass becomes true and the on-screen arrow has to turn towards the desk. An exception there would probably be logged rather than thrown, so the test would not fail. I will therefore redirect Console.Out into a StringWriter for that test, run a frame, restore the console, and assert that the log contains no "Exception". With the desk off the middle of the screen, I will also check the angle of the "ForArrowGreen(Clone)" edge arrow. It should equal the atan2 angle, in screen space, of the vector from the desk towards the player, plus 90 degrees, to one decimal place. That is the orientation the edge arrow is meant to have.

While I am in this file, two combat tests assert less than their comments claim. The zombie test only checks that attackAsZombie is set. It creates the victim afterwards, so the bite never has a target. I will place a shopper 0.8 units in front of the player before StartShoot and let one frame pass before EndShoot. Then I assert that his life dropped by exactly player.zombieDamage. The existing part, where the fallen victim is eaten, stays after that.

The Uzi test proves the target goes down but says nothing about spread. I will move the "Woman(Clone)" shopper one metre beside the target, perpendicular to the line of fire, so she is close enough to be inside his detection trigger. Then I assert that her life is still allLife while his reaches 0. This keeps the auto-aim from hitting anyone near the target, not just the target itself.

No production change is needed for those two tests if the behaviour is already correct. They are assertions only. The only code change is the desk hook in PlayerController and whatever ForRules needs to support it. I will also update the first-game test's comment so it says the desk's rule shows once the player arrives.